The custom-node generator produces no nodes for a struct whose members are all static, such as Unity's Mathf. Picking such a type in the node creation window leaves users without glyph nodes for functions like SmoothDamp. These types should get nodes like any other type, one per overload, and the generated files should compile.

The editor test already picks Thermostat in the creation window, presses Create, and checks the exact set of files under DiagramUserCustomNodes/Thermostat. It then compiles those files against the trusted platform assemblies plus the GlyphNode, GameObject and Thermostat assemblies. Mathf is a struct that exposes only static members. The generator probably filters types or members in a way that skips it, maybe by treating an all-static value type as having nothing to wrap, or by looking for instance members only. I still need to find that filter in the generator and widen it so static methods on structs get a node each, with overload suffixes like the existing GlyphThermostatHeat_1 pattern.

The test should add Mathf as a second type through the same "+", "None", type and press sequence, and look in a separate Mathf folder. Listing every Mathf file would be brittle, so it should only assert that GlyphMathfSmoothDamp_2.cs exists, which shows that several overloads each got their own file. The Mathf files then join the Thermostat files in the compile step, so the test also proves the generated static calls build.